In the freeroll registration popup, every payment option the player can use ends up drawn as selected at once, so tournament chips, VIP points and tickets can all look chosen together. Meanwhile CheckRegistrationType quietly uses only one of them. The player cannot tell which balance will actually be spent. For a freeroll, the popup should show exactly one option as chosen among those available, and that should be the same option registration will use. Cash should stay unselected. The other affordable options should stay enabled so the player can still switch.

Today the freeroll branch goes through each payment option in turn. When the tournament allows an option and the player can afford it, the branch enables both buttons and sets Btn1 to opacity 0 and Btn2 to opacity 1. Each option does this without looking at the others, so several Btn2 images can be at 1 at the same time. CheckRegistrationType then reads the Btn2 opacities in the order R, TC, VP, TK, and the first one at 1 wins. Its comment admits that chips and VIP can both be at 1 and that priority decides. So the screen shows two or three ticks, but only one of them is real.

The simplest fix is to mark only the first affordable option as selected, in the same order the reader uses. Cash is already unselected in the freeroll case, so the order is chips, then VIP, then tickets. The VIP block selects itself only if TourneyChipsBtn2 is not at 1. The tickets block selects itself only if neither TourneyChipsBtn2 nor VIPPointsBtn2 is at 1. Enabling the buttons and setting the label colour stay unconditional, because an option that is not selected must still be clickable. I could change CheckRegistrationType to use some other rule instead, but the selection already lives in the opacities. Making the setup match the reader keeps a single source of truth, and the misleading comment in CheckRegistrationType can be shortened. One thing to check: these guards assume the Btn2 opacities start at something other than 1 before this branch runs. If the popup is reused, a stale 1 from an earlier pass would suppress the later options. I should confirm how the XAML and any earlier code initialise them.

A test should open a freeroll where chips and VIP are both affordable. It should assert that TourneyChipsBtn2 is at 1 and VIPPointsBtn2 is at 0, then confirm that submitting still registers the freeroll as before.